When a folder is shared through the share API, the permission level the caller picks never reaches the server. The share is created with whatever the server defaults to. Sharing should honour the chosen permission, so that a share made with permission 7 is listed with permission 7.

The share request builds its post string from folderID, shareName, shareDescr, sharepassword, searchable, isShareToAllMembers, users, shareToGroup and SendChgNotification. PermissionID is never among them, even though the caller supplies it. The server probably falls back to a default permission, so the value the user chose is silently dropped. The smallest fix is to append permissionID to the same format string, after SendChgNotification. I won't add a separate request or a later permission update, because the share endpoint already takes all the share attributes in one form post. PermissionID is a number, so I pass it through as-is and don't escape it the way the string fields are. The searchable slot stays empty as before.

The test should cover the full round trip. Ann logs on and creates a folder "team" under the root, then shares it with bob using permission 7. The test asserts that the share call succeeds, reporting its Description if it fails, and that the share list for "\" holds exactly one entry whose permissionID is 7. Checking the listing, not just the success flag, is what catches the value being dropped.